The graph class carries dead code that makes the compiler produce "assigned but never used" warnings and hides what the methods really do. Examples are locals that are declared and never read: an unused string list and edge counter in the edge CSV loader, an unused latitude variable, an unused Random in MakeStreetParkingsForAllGraph, and an unused progress counter. There are also pointless null assignments to parameters and to fields that are reassigned on the next line. These should be cleaned up so the build output is quieter and the code is easier to read. Behaviour must not change.

Several methods in tGraph have leftovers that do nothing. In the sort routine, pNodes is set to null and then immediately set to pNodesTemp, so the null step has no effect. DeleteNode and DeleteEdge set their own parameters, pNodeToDelete and pEdgeToDelete, to null at the end. Those are local copies of the reference, so clearing them does not release anything for the caller or for the collections. The edge loader builds strArrayOfStrings and increments AmountOfEdges, and neither is ever read. The parking loader declares Lat and never uses it. MakeStreetParkingsForAllGraph creates pRandomStreetType and never draws from it. Another method declares ProgressCounterN and never uses it.

I will delete these lines and not put the values to use, for example by returning AmountOfEdges or logging it. Nothing reads them today, and adding a consumer would be new behaviour rather than cleanup. The one spot that needs care is the Random in MakeStreetParkingsForAllGraph. Constructing it calls Guid.NewGuid(), but that only seeds this instance, and the per-edge randomness comes from MakeListOfGameParking. So removing it should not change results. I still need to confirm that MakeListOfGameParking does not rely on any shared state. I also need to check that Lat and ProgressCounterN really are unused in the parts of their methods I haven't read closely. If either name is referenced further down, the build will fail, so compiling is the check.

Tests can only pin down that nothing changes. The nodes are still reordered after the sort, DeleteNode and DeleteEdge still remove the item from the lists, and loading edges and parkings from CSV produces the same graph. Above all, the build should compile without the unused-variable warnings these lines caused.